In the price-history entry dialog, typing a material ID into the material box has no effect. The saved price row keeps whatever material it had before, so dated prices cannot be recorded against a chosen material. The material typed in should be the one the price is saved under.

Right now TakeObject in BLDonGiaVatTu reads the date, the purchase price, the sale price and the note back from the form. It never reads txtVatTu, so mvarVatTu keeps its old ID. The box normally shows the material's Ten. A simple fix is to compare the trimmed box text with mvarVatTu.Ten. If they differ, the user has typed something else, and I take it as an ID with Val. If they match, the material stays as it is. This avoids bringing in a lookup control. One edge case: non-numeric text gives Val = 0. That sets ID to 0, and I should check how Save handles that.

After the ID changes, the VatTu object's other fields, such as Ten, are stale. So the list view handler in frmMain needs to reload obj.VatTu after Save and before ShowToListView. The dialog test should create a real material, type its ID into txtVatTu, save, and assert that the stored row's VatTu.Ten matches that material.